This file in the Welririx.AssetManagement.Plant namespace pulls in many namespaces it never uses. That clutter hides its real dependencies and ties it to assemblies it does not need. It should keep only the imports it actually relies on.

The file's header imports Utility, Core.Tracking, Core.XmlStore, Core.Validators, Core.Exceptions, Threading, Common.Data, AssetManagement.Security and Plant.Tracking. It also imports System, System.Runtime.Serialization, Core, Core.Attributes, Core.Data, Core.Business, Core.Security, AssetManagement.Plant and AssetManagement. The neighbouring generated Plant classes get by on the Core, Attributes, Business, Data and Data.Paging namespaces plus System ones such as serialization and CodeDom.Compiler. That suggests this file's extra imports are leftovers rather than real needs. I plan to drop the nine unused ones and keep the rest, including Core.Security, which I assume the class body uses.

The risk is that a type or extension method the body needs lives in one of the dropped namespaces. That fails the build, or the name resolves to a same-named type somewhere else. I'll check the body's references before removing anything. The test that matters is that the project still compiles with no new warnings or ambiguous names, and that serialization through the SerializationInfo/StreamingContext path still works.